In the add-group wizard's user selection step, rebuilding the lists causes two problems. Members the user had already chosen disappear from the view but stay in the wizard's data source, so the group can be created with users nobody can see any more. Second, the per-user configuration fetches run asynchronously and their results can arrive after the lists have been rebuilt again, or off the UI thread, which leaves stale or duplicate users in the list. Rebuilding should leave the view, the data source and the pending results consistent.

Right now InitData rebuilds both lists and drops the chosen members, and its doc comment says outright that the data source member list is not cleared. For each user it calls GetUserConfigurationsAsync and passes GetUserPermissionsCallback directly. That callback runs on the service callback thread. In the Loaded branch it adds straight to the collection, while the error branch goes through the dispatcher. If InitData runs again before the fetches finish, the late callbacks add items to whatever SourceItemsCollection exists by then. Together these explain the stale, missing and inconsistent entries.

I'll wrap the callback in a lambda. Before starting the fetch it captures the current SourceItemsCollection. When the result comes back, it marshals to Dispatcher.Invoke and only calls GetUserPermissionsCallback if SourceItemsCollection is still the same instance. Comparing references works as a generation token and costs less than a cancellation mechanism or a request counter, because each rebuild already creates a fresh collection, which the identity check itself depends on. Because of the dispatch, the comment in the Loaded branch has to change: both branches now run on the UI thread.

For the data source I'll check that DestinationItemsCollection is not null. Then I unhook OnCollectionChanged, so removals don't fire handlers on the old collection, and call _addGroupWizardDataSource.RemoveGroupUser for every item's DisplayName. The doc comment is updated to match. DisplayName as the key should probably match how users are added, and that still needs a look. Tests should cover three things: a callback that finishes after a rebuild adds nothing, callbacks run on the UI thread, and previously chosen members are gone from the data source after a rebuild.